The server tests find their data files (GiftCodes.txt, SevenTasks.txt and the rest) from the folder of the Server assembly's location. That location can be empty or wrong, for example when assemblies are shadow-copied or loaded from memory. The tests should reliably use the folder they run from.

Right now startServer falls back to Path.GetDirectoryName(typeof(Server).Assembly.Location) when no dataFolder is given. The overlay helper uses the same expression to find the folder that holds GiftCodes.txt and SevenTasks.txt before copying them. Assembly.Location reflects where the assembly was loaded from. Under a shadow-copying test runner, or when the assembly is loaded from bytes or bundled, that location is not the output folder where the data files were copied, and it can be an empty string. Then GetDirectoryName returns null or a temp folder, and the File.Copy calls or the server's file loading fail.

I'll use AppDomain.CurrentDomain.BaseDirectory in both places. That is the application base the runner sets, which is normally where the build copies content files. It stays the same even if the assembly is shadow-copied. Both spots need the same fix so they agree. The Server class itself might resolve its default data folder the same way and probably needs the same look. A test should show that startServer with no argument serves the shipped files, and that the overlay copy finds them.